The add methods for gold, stone, key, ether, awStone, potion and soul each repeat the same 2,000,000,000 cap as a bare literal, twice per method. If the cap ever changes, every copy must be found and edited by hand, and a missed one would quietly give one currency a different ceiling. I want these currencies to take their cap from the project's single shared maximum value, so they stay consistent with each other and with other code that uses it. Clamping behaviour should otherwise be unchanged.

Today each of these add methods returns early when n is 0. It then checks whether n is greater than 2000000000 minus the current balance. If so, it sets the balance to 2000000000; otherwise it adds n. Checking against the difference first means the add itself cannot overflow, as long as the balance stays non-negative, which the comment says the floor at 0 ensures. The weak point is the literal itself: fourteen copies of one number with nothing tying them together.

The project already has Const.maxInt, so I will use it in both places in each method: the comparison and the value assigned when clamping. Putting a new constant in this class would just give a second source of truth. The subtraction-first check still prevents overflow even if Const.maxInt turns out to be int.MaxValue, because the balance is floored at 0, so Const.maxInt minus the balance cannot underflow. The comment above the gold method still quotes 2,000,000,000 and its example. I need to check what Const.maxInt actually holds. If it differs, that comment has to be corrected so it doesn't mislead. Tickets are excluded by design, according to the comment, and the method between potion and soul isn't part of this, so I'll leave it alone. It is also worth looking for other places that compare these currencies against a literal cap, such as display or save validation code.

A test should start each currency just below Const.maxInt and add more than the remaining room. The balance should end at exactly Const.maxInt. An add that fits should give the exact sum, and adding 0 should change nothing.